The DorveLin booking form is hard to maintain because many of its fields and controls have long, meaningless hex-style names. That makes the seat-count leave logic, the passenger-name lookup by phone number, and the character-count KeyUp handlers very hard to follow or review safely. I want these members to have descriptive names that say what they hold: the seat-count box, the "fetch all passenger detail" checkbox, the company rights, the transaction type and the per-seat arrays. The renames must apply across every part of the form, and the form must behave exactly as it does today.

The form handles passenger entry. Most KeyUp handlers look up a label and a textbox by name inside one panel and show the text length. The age KeyPress handler blocks Backspace while a certain checkbox is ticked. The seat-count Leave handler does most of the work: it checks a Tag, a stop-booking flag and the transaction type. It clears the passenger panel and resets seat buttons when the count is "0". It rejects counts above 4 unless the checkbox or a company right allows it, and rejects counts below 4 when the checkbox is ticked. It resizes four per-seat arrays and rebuilds the panel. The phone Leave handler fetches a passenger name into a DataTable and keeps the typed name if the fetched one is empty.

None of this is visible from the identifiers. Their roles only show from usage. The textbox whose Text is compared to "0", focused and tagged is the seat count, so it becomes t_NoOfSeats. The checkbox that picks pnl_multiSeat over pnl_currentBookingSeats becomes chkFetchAllPaxDetail. The object exposing OS_AllowToFetchAllPaxDetail becomes SelectedCompanyRights. The value compared against AppShared.TransactionType.NewBooking becomes currentTransactionType. The flag that triggers "Trip Price Is Not Found" becomes hasStopBookings, which probably relates to the stop-booking fetch in _UOW. The handler names t_PhoneNumber_KeyUp and t_Text_KeyUp already say which textboxes they read. The colour compared with seat BackColor becomes lockedSeatColor, and the four arrays become seatSlotNos, seatSlotOptions, seatSlotFares and seatSlotCategories.

I could add comments or local aliases instead, but the form already carries explanatory comments and they do not fix the names at each use. Real renames make every call site readable at once. This is a partial class, so each rename has to be made where the member is declared, whether in the designer file or another partial file, and at every use. A partial rename would simply fail to compile, which at least makes gaps easy to find.

One trap matters here. The KeyUp handlers find controls by string keys such as "lblage", "t_Age" and "cb_city" in the panel's Controls collection, and the existing comment warns that renaming those controls breaks the cast with a null reference. Renaming the panel's field to pnlPaxEntry is fine, but the child controls' Name strings must stay as they are. I also need to check that the designer doesn't change any Name property that a string lookup relies on. Resource entries keyed by control name need the same check. Some identifiers, such as c8988b8de3493397b76de72f79761a8f8 and c4fb1901ab4e3ba6ed6e65842a3a5087c, have a purpose I can't pin down with confidence. I'll leave those alone rather than guess a misleading name.

The other partial files need the matching edits. That covers the array declarations and FillTextBox, the seat right-click handler (lockedSeatColor, the drag-seat fields, SetMenuAndDragSeat), and the _UOW property (stopCityID, lblServiceDetails). Wherever seatSlotFares and the remaining fields are declared, those declarations need renaming too.

Tests should show that behaviour is unchanged. A seat count of "0" clears whichever panel the checkbox or the right selects. A count of 5 without the checkbox or the right shows the invalid-data message and resets to AppShared.MinSeatPassengers. A count of 3 with the checkbox ticked is rejected, while exactly 4 passes both checks. An empty fetched passenger name keeps the typed name. Backspace in the age field is blocked while the checkbox is ticked. Each KeyUp label shows the current text length without a null reference.